In the timer code, local variables use the `m` prefix, which the rest of the class reserves for fields. `mOne` and `mTen` next to `mMilliSec`, `mMilliTenLabel` and friends read like members. Locals should be named plainly so the field/local distinction stays clear across the UI scripts, with no change in behaviour.

In the tick logic of `TimeZone`, I split `mMilliSec` into a ones digit (`mMilliSec % 10`) and a tens digit (`mMilliSec / 10`). I store them in locals called `mOne` and `mTen`, then write them to `mMilliOneLabel` and `mMilliTenLabel`. The seconds digits right beside them are already plain locals, `one` and `ten`. So the `m`-prefixed pair stands out, and it looks like two more fields next to `mSecond`. The same convention slip shows up in other UI scripts, for example `mObj`, `mSlot` and `mDb` in `MyGage`, so I'm fixing it across the board.

I'll rename the pair `milliOne` and `milliTen` rather than `one` and `ten`, because those names are already taken in the same scope. Both uses have to change together. The digit math, the label assignments and the 20-second status logic below stay untouched, so output is identical. This is a pure rename with nothing new to test. A quick check that the scene still compiles, and that the milliseconds display shows the same digits, is enough.